When a weak event handler's target object is garbage-collected between the liveness check and the moment the handler is invoked, the invocation fails because the delegate gets built against a null target. The wanted behaviour is that such a collected subscriber is silently skipped rather than crashing event raising.

Right now Invoke calls GetDelegateInternal, which, when _targetReference is set, passes _targetReference.Target straight into Delegate.CreateDelegate together with _method. The caller probably checks IsAlive earlier, but the GC can run in between. Target then comes back null, and the instance delegate is created closed over that null target, so the handler is called on null. The comment in GetDelegateInternal already admits this window. Even when creation succeeds, nothing in Invoke keeps the target rooted while the handler runs.

I want Invoke to read Target once into a local, which keeps the object alive for the whole call. If it is null, I skip the call. If it is non-null, I build the delegate from that same local rather than going back to the weak reference. Static handlers, where _targetReference is null, still go through GetDelegateInternal. Re-checking IsAlive would not work, because it has the same race.

A test should subscribe a handler whose target is only weakly reachable, force a collection, raise the event, and check that nothing throws. It should also confirm that live and static handlers still fire. Other callers of GetDelegateInternal still need a look for the same race.